The profile settings dialog code for the wireless mouse is hard to read and review. Every place that pads a byte's binary string to eight digits also keeps a counter that nothing ever reads. The HID feature reports are cluttered with casts that change nothing. Some names don't say what they hold: the string for the active stage byte is called "ripple", another is just "XXX", and one leftover value is computed and never used. The file should be tidied so it reads clearly while every report sent to the mouse stays byte-for-byte the same.

The dialog reads and writes profile bytes through `BProfileData` and sends them with `MainPage.Functions.SetFeature`. To pick bits out of a byte, it turns the byte into a binary string with `Convert.ToString(x, 2)`. If the string is shorter than eight characters, it left-pads it with "0" in a while loop. Each of those blocks also declares `int strl = 8 - length` and decrements it inside the loop. The loop condition only checks the string length, and `strl` is never read anywhere. It is dead state copied into about a dozen places: the DPI, polling, sensor configure, lift-off, stage-apply and radio-button handlers.

The report byte arrays carry casts like `(byte)0x00`, `(byte)223` and `(byte)0xc5`. These do nothing, because constant literals in a `byte[]` initializer already convert implicitly when they fit. The same goes for the `(uint)9` device-length argument. That parameter is probably `uint`, and the constant 9 converts implicitly, though I'll confirm the `SetFeature` signature so the call still compiles. The `(byte)` around `Convert.ToByte(...)` in the cancel path is also redundant, since `Convert.ToByte` already returns a byte. The sensor on/off check compares against `(byte)(127 + 1)`, which is just 128. Comparing the byte against the plain int 128 gives the same result for every possible value: 0–127 reads as on, 128–255 as off. That matches the existing comment about bit 7.

The naming is the other problem. In the OK and Apply handlers, `strRippleC` holds the padded binary of byte 2. Its low two bits go out as the active stage index in the final 0xC4/0x0F/0x01 report, so I'll call it `strStage`. In the stage grid click handler, `strXXX` is the two-digit hex of byte 2. Its high digit is kept, and the low digit is replaced with the stage number 0 to 3, so `strStageHex` fits. That handler also computes `next = strXXX.Substring(1, 1)` and never uses it, so it goes.

I'm keeping the padding loops and only removing the counter, even though `PadLeft(8, '0')` is the obvious replacement. Leaving the loops as they are means I'm only deleting unused statements and casts, so no behavior changes and the review stays trivial. A structural change to bit parsing can come later. The `(byte)` casts on computed expressions such as `(byte)i` and the `% 256` and `/ 256` address bytes have to stay, because those are int expressions and need the explicit narrowing. The `count != (byte)3` comparisons aren't part of this tidy-up either.

Edge cases are few, because the semantics shouldn't move. The 0x00 to 0xFF range is unchanged by each literal cast removal. The threshold comparison holds at 127 and 128. Padding for a zero byte still produces "00000000", since the loop doesn't depend on `strl`. Nothing outside this file needs to change. All the renamed locals are scoped to their methods.

A test should check that the reports are unchanged for representative profiles. A byte 1 of 0x3A should still send 0x0A in the 0xC5 report. A byte 2 of 0x32 should still send 2 as the stage index. Byte 1 values of 127 and 128 should still select on and off respectively. Clicking D1 through D4 should still rewrite byte 2's low hex digit to 0 through 3 while keeping the high digit. If the device calls can be recorded, comparing the exact byte arrays before and after the cleanup is the strongest check.